Every test run leaves behind a fresh "telvevo-…" working folder in the system temp directory for each test that asks for one, and none of them are ever removed. Temp fills up over time. Test folders should be grouped per run and cleaned up automatically when the tests finish.

Right now `Ambiente.Pasta` creates a new directory directly under `Path.GetTempPath()` named "telvevo-" plus a GUID. It adds the "c:/torteza" subtree and optionally an empty 3duser.ini, then makes that folder the current directory. Nothing deletes these folders, so each call leaks one. Cleaning up per test would need every caller to cooperate. It would also fight with `Environment.CurrentDirectory` still pointing inside the folder.

Instead I give the class a single per-run root, "telvevo-testes-" plus a GUID, and nest each `Pasta` folder under it. The static constructor hooks `AppDomain.CurrentDomain.DomainUnload` to recursively delete that root when the test domain goes away. The delete is wrapped in a catch-all, because files may still be locked or the current directory may be inside the root. A failed cleanup must not break teardown.

Callers keep the same signature and behaviour. A test should check that two `Pasta` calls return distinct paths under a common parent, and that the ini exists only when requested.